The page-fitting code spells out the 810 × 1140 page limit as bare numbers in two places. If the page size limit is changed elsewhere, fitting silently keeps the old size. Page fitting should always follow the one defined page size limit.

Right now the fitting code sets hMax and wMax to the literals 1140 and 810. It then scales by the smaller of hMax / hFrame and wMax / wFrame. It checks the same literals again to keep images smaller than both limits at their own size. Those numbers repeat a limit that should live in one place, so editing it in one spot leaves the other stale. I am using MAX_HEIGHT and MAX_WIDTH for both the bounds and the skip check. I expect these are already declared in this class, but I still need to confirm that and that their values are 1140 and 810. I also need to check their types, so the ratio division stays floating point.

Behaviour should not change. The strict less-than test stays, so an image exactly at one limit still goes through the ratio path. A test should pin down three cases. A 1620 × 1140 scan becomes 810 × 570. An image under both limits keeps its size. An image at exactly one limit is handled the same as before.